When I pick a colour from the palette grid in the text-format dialog, it goes to the front of the recent colours for the current session. After a restart, though, the pick is gone. Only the colour chooser's OK saves the list. Palette picks should be remembered across restarts too.

MoveToFront and its sibling routine both keep a most-recently-used list in GridSettings.SecondaryFormats(1..SecondaryCount). Each one moves the colour to slot 1, or inserts it there, and shifts the entries ahead of its old place down by one. They only change the in-memory table, though. Nothing here writes it to disk, so at the next start the reader (probably RenderHelpers.InitColorTables) loads the old list. Only the colour chooser's OK path seems to save it.

I would rather put the save inside both MRU routines, by calling WriteLineGroupSection(1) at the end of each, than add a save call at every caller. That way every path that reorders the list also writes it. The write happens on every branch, including when the colour is already in slot 1. That is harmless, just a rewrite of unchanged data. The doc comment should say that the list is written out. A test should open the dialog through PlotHelpers.EditTextLine, pick a palette cell, press OK, re-run InitColorTables, and check that SecondaryFormats(1) equals that cell's ArgbColors entry.